Magic strings and numbers are scattered through gameplay scripts: the "Player" and "LevelTarget" tag names, the "Level_" saved-progress key and the starting life count of 5. A typo in any one silently breaks collisions or progress saving. Gather these values into one shared place.

In this level manager, the `CurLevel` setter writes `PlayerPrefs` under the literal "Level_" and `Awake` reads it back with a default of 1. `StartLevel` hardcodes `_player.Life = 5`. Nothing ties the read key to the write key, so a future edit to one side could make saved progress vanish with no error. I'll route both through a single constant for the prefs key and pull the default life into a named constant. Tag strings and prefs keys can't be checked by the compiler unless they live in one definition.

The key's value has to stay exactly "Level_", and the life value 5, or existing saves and balance change. The same tag literals appear in many prop and collision scripts, so those move to the shared tag constants too. Any remaining "Player" literals still need a search. A test should confirm that setting `CurLevel` and re-running `Awake` restores the level, and that `StartLevel` sets life to 5.